The text-ID assignment form for BWA evaluations no longer builds against the current shared libraries. Three things have changed underneath it. The database-type enum has renamed its members for the client and archive databases. The BWA row-kind enum calls text rows by a new name. And the plain name BindingListView is now ambiguous in this file. The form has to compile again and behave exactly as before. It must open the client or archive evaluation as it does today, list unassigned and assigned positions, and show the right icons for calculation, text and empty rows.

Right now the form loads a BWA evaluation in one of two ways. If mandant is greater than zero, it opens a VallaliaDbConnection with VallaliaDbTypEnum.CSV_Mandant. Otherwise it opens one with VallaliaDbTypEnum.VallaliaArchiv. Both paths pass the connection to AuswertungManager.GetBWAAuswertung. After that the form builds two lists. nichtZugeordneteList is a copy of auswertungBWA.Positionen, so entries can be removed from it without touching the positions that get saved. zugeordneteList holds TextIdZuordnung items. Row kinds are shown with icons in two places: the ImageMap on the ZeilenArt column of nzGrid, and a switch further down that returns the icon resource for a BWAZeilenArt.

The shared code has moved on, so the form no longer compiles. The database-type enum now uses Mandant and Archiv in place of CSV_Mandant and VallaliaArchiv. The BWAZeilenArt member for text rows is now Textzeile, not TextAufText. The unqualified name BindingListView now probably resolves to more than one type, likely because another namespace imported by this file also defines it. So the fix is to follow the renames. The connection arguments stay as they are: vallaliaLw, mandant and the trailing true. The mandant-versus-archive branch also stays the same.

For the ambiguity, I could drop or alias one of the using directives. I would rather fully qualify both the fields and the constructor calls as Vallalia.ComponentModel.BindingListView. The other namespace is probably still needed for other types in this form. Qualifying the name settles the choice where it is used and leaves the imports alone. It is wordier, but only four places refer to the type. Whatever grid or data-binding code reads these fields should accept the qualified type unchanged, though that is worth a quick check when compiling.

The text-row rename has to be made in both places. Those are the ImageMap entry and the switch case. If I miss one, that code path fails to compile. Rechenzeile and Leerzeile keep their names. I should check whether BWAZeilenArt gained new members in this reshuffle that neither the map nor the switch covers. Other forms in this project that used CSV_Mandant, VallaliaArchiv or TextAufText probably need the same renames, and I will look for them.

Testing here is mostly about behaviour staying the same. Opening the form with a mandant above zero should load the evaluation from the client database. Opening it with mandant zero should load from the archive. In both cases the same positions should appear. Text rows should show the textzeile icon in the grid, both through the column ImageMap and through the switch path. Removing entries from the unassigned list should still leave auswertungBWA.Positionen complete when the evaluation is saved.